Every designer-built view in the Optima.Common.View.WinForms library, including ApfinoCounterpartiesWizardView, creates the stock framework resource manager directly. Resource loading for these views can't be controlled from one place. All of them should use one shared, project-owned resource manager so the behaviour is consistent across views.

Right now InitializeComponent in ApfinoCounterpartiesWizardView builds a System.ComponentModel.ComponentResourceManager for typeof(ApfinoCounterpartiesWizardView), and every later resource lookup in that method goes through that instance. The same pattern is repeated across the other views: wizard sheets, KSeF dialogs, log views, lookups and controls. Changing how resources resolve would mean touching each one. I want a single subclass in the Properties namespace, PlaceholderComponentResourceManager. It must derive from ComponentResourceManager and take a Type in its constructor. Then each view only changes what it constructs.

I keep the local declared as ComponentResourceManager, so the rest of InitializeComponent compiles untouched. I write the name fully qualified with global:: and do not add a using directive. Designer files get rewritten by tooling and can lose usings, and nested namespaces such as Controls, Log or Wizardy could make a bare Properties reference ambiguous. Views that declare resources with var, such as LogView, will get the subclass as their static type, which is harmless. The designer may regenerate this line back to the stock type, so that still needs a look. A test should construct a few of these views and check that InitializeComponent completes and that their texts and images still resolve.